The device service tests are hard to read and too lenient. Every command reference spells out the full enum path, dialogs are opened with long six-argument calls, and several checks only ask whether an answer showed up somewhere after waiting an arbitrary time. Tests that should fail when answers arrive late, out of order or duplicated still pass. The suite should read compactly and pin down the exact answers, in the exact order, on the next frame. Each check should sit where the behaviour actually happens, and the suite should cover only device-service behaviour.

Several tests in DeviceServiceTests name commands as ENUM_COMMAND_DEF.X. Dialogs are opened with PIConfirmMessageViewManager.Instance.Show and every argument spelled out, including the view enum and the prefab enum. The file also has a Toasts helper that counts log lines. Several assertions are weak. The USB connect test waits 0.2 seconds and then uses Assert.Contains for the file-list and TF-card answers. The RZ connect test uses Contains for RSP_GET_CONFIG. The phone-call test waits 0.1 seconds. Each of these would miss an extra answer, a wrong order or a delay of a few frames.

I'll add two file-level aliases, CMD for the command enum and TAG for the confirm-view enum, plus a small Dialog helper. It takes only the text, an optional cancel callback and a timeout, and fills in ECMV_NONE and 0 for the prefab argument. The literal 0 converts to the prefab enum, and it is probably the same value as ONE, but I should check that before trusting the dialog tests. This is the cheapest way to get readability: a wrapper per enum or a builder would be more code than the noise it removes. I'll drop the Toasts helper. Assert.Single over Engine.Logs with the expected string says the same thing and also fails clearly on duplicates.

Next I'll tighten the assertions. In J1 and the RZ test, Contains becomes Assert.Equal on the full answer sequence. The RunFor waits in J1 and the phone-call test become a single Engine.Step. Now the tests require the answers on the very next frame, in order, and nothing else. If the service really needs more than one frame, these will fail, and that is the signal I want.

In the IC-check test I'm removing the five-second wait that only checked the "authorize_checking" dialog had closed. I'll assert instead that the dialog is gone after the authorized toast appears, which ties its closing to the OK result rather than to elapsed time. I'll also check that no toast is shown at 0.9 seconds, using Assert.Null, where the old test only required that the toast text was not the authorized one. On the refused path I'm dropping the extra Engine.Step and the hidden-cancel assertion, and pressing OK directly on the unauthorized dialog. The hidden-cancel check moves to the dialog test: there the timed dialog with no cancel callback must show no cancel button at 0.9 seconds and must be gone after another 0.2 seconds. The timed dialog now uses ECMV_NONE through the helper instead of ECMV_WAITINGLOCK. I need to confirm that the tag does not change the timeout handling.

Two pieces don't belong in this suite, so I'm removing them: the first-insert test, which checks that a connect closes a "checking" dialog, and the ShowWithToggle checks on toggle text and callbacks. Both test the dialog manager or the first-insert flow rather than device answers. I should check whether another suite covers them before they disappear. The dialog test's name changes to match what remains.

Once done, the tests should pin down the exact ordered answers one step after USB connect, phone ringing and RZ connect. The upgrade-success toast must be logged exactly once across repeated version reports. The checking dialog must close when authorization succeeds. A dialog with no cancel callback must hide its cancel button and close on its timeout.